Two local names in the toolpath analysis WCS matrix item are misleading. The constructor parameter for the WCS matrix is PascalCase, like a property, so it reads as if it were the WCSMatrix property. The variable holding the current UI culture's text info is called as if it held the culture itself. Both names should match what they hold and follow our casing conventions, with no change in behaviour.

In the ToolpathAnalysisWCSMatrixItem constructor, the matrix parameter is named WcsMatrix and is assigned to the WCSMatrix property. That assignment reads like a property copied onto itself, and a PascalCase parameter breaks the camelCase used by the other parameters (mainViewModel, index, wcsName). I'll rename it to wcsMatrix. In the getter that builds the operation number list, the local holds CultureInfo.CurrentUICulture.TextInfo but is named cultureInfo. That wrongly suggests a CultureInfo, and its name differs only in case from the CultureInfo type used in the same expression. I'll rename it to textInfo and update its three uses: IsRightToLeft and the two ListSeparator calls.

This is a rename only. The right-to-left branch still reverses the list and puts the space before the separator, and the left-to-right branch still joins with the separator followed by a space. The method and its output stay as they are. The parameter rename could matter to callers that pass the argument by name (WcsMatrix:). I probably need to search the project for such named-argument calls, or for XAML or reflection that relies on the parameter name, and update them. No new test is strictly needed. Any existing test of the joined operation number string in left-to-right and right-to-left cultures should still pass unchanged.